The remote folder browser (the dialog behind choosing a job's target folder on the host) has no automated tests. It loads the tree in the background, expands nodes on demand, can open further dialogs such as the one for creating a new folder, and ends by saving the chosen path. None of that is covered today. The shared test helpers can only answer message boxes that pop up while an action runs. They cannot walk a modal dialog through several ordered steps or wait for background loading to finish. Tests need that, and they must fail cleanly instead of hanging when a step never completes.

Today the helper class has one way to deal with dialogs, `AnswerMessageBoxes`. It starts a WinForms timer at 100 ms and runs the action. On each tick it scans `Application.OpenForms` for a form that has a private `msgbox_text` field. It records that text and sets the form's `DialogResult` to the caller's answer. This works for message boxes that appear at unpredictable points. It does nothing for a dialog that has to be driven, where the test waits for the tree to fill, expands a node, waits for that node's children, selects one and presses OK. Each action depends on the one before it, and the modal loop blocks the test thread the whole time.

I'll add a driver that shows the modal dialog while a WinForms timer ticks every 50 ms. On each tick it calls the current step, and it moves on to the next step only once that step returns true. A UI timer is the right tool here. Its ticks run on the UI thread inside the modal message loop, so steps can touch controls directly. A background thread would need Invoke everywhere. The driver also sets a 60-second deadline. If time runs out, it closes every open form, so `showModal` returns and the final assert on the step count fails instead of hanging the run. One edge case matters. If a step opens another modal dialog synchronously, the tick stays blocked until that dialog closes, and the step never gets counted. Steps that click buttons should therefore defer the click, probably with `BeginInvoke`.

For steps to deal with message boxes themselves, I'll move the reflection lookup out of the timer into its own function. It closes the first message box it finds and returns that box's text, or null if none is open. Once the lookup always answers OK, `AnswerMessageBoxes` loses its `answer` parameter. I still need to check that no caller passes a different answer. I'll also add a lookup for an open form of a given type. For code that isn't modal, I'll add a loop that runs `Application.DoEvents`, sleeps 20 ms, and asserts its condition once 60 seconds pass. That needs `System.Threading` in scope, which I should confirm. I'll write `Assert` fully qualified as `Xunit.Assert`.

Writing the tests also shows where the code under test needs fixing. The target-browse code in the main form has to read `SelectedPath` while the dialog closes, not after. The enumeration result's arguments must be passed in the right order, and the line buffer pointer must be read as 64-bit. The new browser tests should pin down that the home folder lists "docs" and "music", and that expanding "docs" shows "a" and "b" but not the file in it. Choosing "a" must save "/docs/a". A new folder must be created on the host and then selected.